The durability view models no longer build against the current Unity container and dialog messaging APIs. The `Unity.Attributes` namespace they import is gone. The dialog message constructor no longer takes `isModalViewModel`. A view model that raises validation or file dialogs now has to declare that it can handle them. Many files also carry stale `using` directives for namespaces that have moved or no longer exist. The anchor tab view model, along with its sibling durability view models, should compile cleanly again and open its creation wizard modally, as it does today.

AnchorTabViewModel currently imports `Unity.Attributes` and a list of namespaces it no longer uses. The removable ones are the Eurocode anchor container, BracedAnchor, Common.Constants, the language interface namespace, the shared helpers, ViewModels.ViewModels.Common, AnchorageWaling, StructureSupport and Common.Helpers. It opens the AnchorCreationWizard twice, once in creation mode and once when editing the selected anchor. Both times it sends an OnOpenDialogMessage with `isModalViewModel: true`, and the edit path also passes `showSecondsElapsedInHelpPopup: true`. The messaging layer probably renamed that parameter to `isModal`, and the Unity package now exposes its attributes directly under `Unity`. That makes both of these compile failures.

I am only aligning with the new APIs, not changing behavior. `Unity.Attributes` becomes `Unity`, matching the other durability view models. MainSheetPilePickerViewModel and ChartSheetPilePickerViewModel likewise go from `[Unity.Attributes.InjectionConstructor]` to `[Unity.InjectionConstructor]`. At both wizard call sites I keep modality and change only the argument name. I can't keep the old name behind an alias, because the message type has moved on. I also don't want to touch the message class just to accept the old spelling. The unused imports come out so that namespaces which were deleted or relocated don't break the build.

The anchor tab raises validation dialogs, so it now also implements IHandleValidationDialog, the same way ExcelImportWizardViewModel takes on IHandleOpenFileDialog. I still need to check whether that interface brings members that AnchorTabViewModel has to provide, or whether it is a marker the dialog service looks for. Elsewhere the confirmation message in the EPD view model now takes an extra boolean argument. Small interface files such as IDrawingCutViewModel, ILoadsParentViewModel and IDurabilityFootNotesViewModel supply contracts that other code resolves. The corrosion and wall-related view models need the same import cleanup.

For tests, I want to confirm that both the create and edit paths still send an OnOpenDialogMessage flagged modal, with the edit path still asking for seconds elapsed in the help popup. Both paths should still stop early when `AnchorCreationWizard.IsValidated` is false, and the view model should be recognized as a validation-dialog handler. A container-resolution test should show that the picker view models still resolve through their annotated constructors.